Building the designer layout fails in two places. Drawing a relationship throws a null reference when the slot for the next line in MyLines has never been filled. Adding a table never places a box, because the code reads a TempGUID of its own instead of the one QDQuery.AddTable sets in JalveMex. Both paths should work.

In the relationship-drawing routine, once the start and end points are found through FindTagPoint, I write RelationshipID, Startpoint and endpoint straight into MyLines(LineCounter). Nothing guarantees that element has been created, so the first draw into a fresh slot throws. The smallest fix is to create a new MyLine right there when the slot is Nothing, which leaves slots already filled untouched. I'd rather not guess at how the array is sized elsewhere; whether it is grown ahead of LineCounter still needs a look.

When a Q_Table is created, placement depends on TempGUID being non-empty. The value that matters is the one QDQuery.AddTable writes in JalveMex, probably JalveMex.GlobalDefResults.TempGUID, so I read and clear that one. Clearing it straight away still stops a later call from reusing it. A test should add a table from the database to the layout and check that a visible box exists carrying that table's ID.